Code that uses this keyed list and its items expects a dictionary-like surface: checking for a key, fetching an item's extended properties by string key, removing an item by its key, finding a key from a value, and reading an item's key. Today these are missing, so those callers cannot use the collection.

The collection already stores BListItem entries by their Text. It offers Contains(string), a string indexer and a Remove that takes a key and returns bool, but it has none of the names the calling code uses. I will add ContainsKey as a thin wrapper over Contains. I will add ItemByStringKey, which wraps this[key] in BListItemExtendedProperties. I will add GetKeyByValue, which walks the items and returns the Text of the first one whose Value matches. It compares with the static Equals, so a null Value is handled, and it returns null when nothing matches. On BListItem I will expose Key, which returns _text as an object, and OriginalItem, which returns the item itself. Thin adapters are the better choice here. Reworking the storage would cost more, and these calls only rename operations the list already has.

Remove(BListItem) has to hide the base overload with new. It removes the item stored under item.Text, so it does not remove by reference. That means a different instance with the same Text also removes the stored entry. It only takes effect when the call goes through the derived type. A null item will throw, and I should still check whether any caller relies on that. Tests should pin down these points:
- ContainsKey for both a present and an absent key.
- GetKeyByValue with duplicate values, where it returns the first match.
- GetKeyByValue with a null value.
- GetKeyByValue with no match, where it returns null.
- Removal of an item through an equal-Text instance.
- Key matching Text.